In the buddy synchronisation code, the variable that holds the "buddies" XML element is named xnSyncDiveLog. That name suggests it is the dive log sync node. It is a misleading leftover that makes the sync output harder to follow and easy to confuse with dive log handling. The variable should be renamed to match what it holds, with no change in behaviour.

The code builds an element named "buddies", appends it to xRoot, and then hangs the "new" and "update" child elements off it. The list loops over desktopBuddiesNew and ppcBuddiesUpdated fill those children. The variable holding that element is called xnSyncDiveLog, probably because this block was copied from the dive log sync code. Anyone reading later lines such as xnSyncDiveLog.AppendChild(xnUpdate) would reasonably think the update records were going into a dive log node.

I'll rename the variable to xnBuddies, so the name lines up with the element name and with the comment about the buddies/new and buddies/update layout. I'll update its declaration, its creation, its AppendChild onto xRoot, and the two places where it receives xnNew and xnUpdate. This is purely a local rename. The XML produced stays identical, including the rule that both child elements are created even when their lists are empty. I still need to check that no other use of the old name remains later in the same method. If any existing test compares the generated buddies XML, it should keep passing unchanged.